Chat history channels (world, system, battle, card, cosplay) each take their display name from a string ID hard-coded beside their init call. The naming is duplicated and can drift from how channel names are shown elsewhere in chat. Channel display names should come from one shared source keyed by channel type, so every place shows the same name.

Right now InitChannel takes a CHANNELTYPE and a dictionary ID and sets m_TargetName through StrDictionary.GetDicByID. Each public initializer (InitWorld, InitSystem, InitBattle, InitCard, InitCosply) passes its own literal, 5011 through 5015. The channel type alone decides the name, yet the mapping lives in these call sites as magic numbers. Any other code that needs a channel's name probably repeats that mapping. I could keep the ID parameter and move the numbers into named constants, but that still splits one fact across two places. ChatUtils.ChannelName(type) already maps a type to a name, so I'll drop the nNameId parameter and call that. m_type and m_TargetGuid stay set the same way.

I still need to check that ChatUtils.ChannelName covers all five types and returns the same text the 5011–5015 entries did. Otherwise a channel could show a blank or different name. InitChannel is private, so no outside callers break. A test should check that each Init method sets m_TargetName to what ChatUtils.ChannelName gives for that type.